A customer's dollar promissory note (P-3, 7 dollars outstanding) is left out of the note-balance listing and of the customer balance, so the balance is understated. The listing should show it in its own currency, like the real-denominated notes. The balance asked in dollars should count it at face value, with no conversion, raising the expected total from 1341 to 1348.

SaldoPagare(1, 1) now returns only P-1's two linked instalments, each 1000 REALES. SaldoCliente(1, 1, 2, "7.250,50", "2026-06-30") gives 1341 for C-001: 200 for the real note converted at 1450,10, plus the 1000 cheque, plus 101 for the invoices of 500 and 5 reales, plus 40 dollars. P-3 is a dollar note with 7 outstanding on its first instalment. It appears in neither result. Probably the note query or its currency join only lets through notes whose sale is in reales, or the fixture holds no dollar note yet. I need to check both before touching the query.

The fix should list P-3 once per linked instalment, with its sale currency as DESMONEDA, as the test name already promises. When the balance is asked in dollars, the 7 must pass through unconverted, while reales notes still convert at the sale's rate. I'll pin this with both tests: the listing must include "P-3 1 7 DOLARES", and the dollar balance must be 1348. I'll also extend the comment that explains the arithmetic.